Two local variables in the save and cost-calculation code have unclear names. In the branch that handles a SettingFaseringEntity, the cast entity is called `ClassCurr`. In the kental cost-per-occurrence block, the amount returned from `GetMeanKostenPerKeer` is called `aedraged`, which looks like a garbled word. Both names make the code harder to read and review. Each variable should get a name that says what it holds, matching the domain terms used nearby. Behaviour must not change, and no saving or amount calculation may be affected.

In the SettingFaseringEntity branch, the entity is cast and stored in `ClassCurr`. That variable is used to read `Fase.RemovedEntitiesTracker` and to call `GetPeriodenRelated(fe.FaseId)` for each removed phase. If a phase is still linked to periods, the code appends a Dutch error message and keeps the phase; otherwise it deletes it through `TaskMuteerData.DeleteFromDb`. The name `ClassCurr` says nothing about what it holds, so I'm renaming it `settingFasering`, after its type. Further down, `GetMeanKostenPerKeer` fills `type`, the amount, `aantal` and `eenheid`. The amount lands in `aedraged`, which I can't read as anything meaningful. It is the value assigned to `kostenPeriode.BedragEuro`, either directly or multiplied by `prijspeilCorrFactor`, so `bedrag` fits. It also matches the `Bedrag*` property names it feeds.

I'm keeping this to a pure local rename. I'm not touching the surrounding logic. That includes the exact `prijspeilCorrFactor == 1D` comparison and the way the error string is built, both of which stay as they are. Both variables are method locals, so their uses sit in the blocks I'm editing. I still need to check that neither enclosing scope already declares a `settingFasering` or `bedrag`, because C# would reject the shadowing. I also need to catch every remaining reference to the old names inside those blocks, so I'll do a full compile rather than rely on a text search. No other file should need changes.

A rename like this is hard to test directly. Existing tests should still pin down the behaviour on both paths. For phases, a phase still in use must stay and add its error text, while an unused one must be deleted. For amounts, `BedragEuro` must equal the mean amount when the factor is 1, and the scaled amount otherwise, for example 1000 becoming 1050 with factor 1.05.